The end-of-line test ignores the return codes from the serial bridge when it polls the board. If a control read fails, the loop waiting for the control bit can still succeed, because it looks at a stale control value. If a status read fails during the current checks, the settle loops compute the ADC sum from whatever the status buffer last held, and that can count as a stable reading. A communication hiccup can therefore pass or end a check early on data that was never read. Failed reads should count as not successful and not stable.

In the wait loop, the code calls BBSERCOMM_GetControl, throws away its result, and then checks whether bit 0 of control[0] is set. A comment already admits that a failed read leaves the previous control[0] value in place. So one good read that set the bit, followed by a failing link, lets the loop set successFound and break on a value it did not just read. Each of the three settle loops in the current checks has the same pattern. BBSERCOMM_GetStatus is called, its result is dropped, and Signals.GetCurrentAdcSum(status) is run on the buffer no matter what happened. One loop runs forward, one reverse, and one is the later positive run. If a read fails, the buffer probably still holds the last sample. The difference from avg is then about zero, and a stuck buffer would pass the "within 10" test every time. Two of those in a row end the direction early with a reading that was never taken.

My fix is to keep the return code and treat anything nonzero as a failed sample. In the control loop, the bit test only counts when the call returns 0, so a stale bit can no longer end the wait. In the settle loops, I store the result in a local res. I then put res != 0 in front of the existing diff > 10 test, so a failed read resets the consecutive counter the same way a jump does. I could instead retry the read, or abort the whole check on the first failure. But the loops already have a sample budget of 30 at 10 ms, and a reset-the-counter path, so folding failure into that path fits the design. A transient glitch costs one sample rather than failing the unit.

Some edge cases need care. GetCurrentAdcSum still runs on a failed read, and ccp, ccn or avgPosAdc gets whatever that produces. I have to check whether avg is then updated from that value later in each loop, because that would affect the next comparison. Resetting the counter is the important part, and the stored value matters less. The reverse loop does not reset avg, so its first sample is still compared with the last forward one, and my change leaves that alone. I also update the comment above the forward loop to say a reading must have been read to count as stable. I rewrite the comment in the control loop too, because the return code is no longer ignored.

I compare res against 0 because the check only needs to spot a nonzero code. I need to confirm that 0 is really the success value of bbsercomm.error and that the comparison compiles for that type.

A test should stub the bridge to fail GetControl after a read that set bit 0, and then assert that successFound stays false. For the settle loops, it should make GetStatus fail while leaving the buffer unchanged with an in-range sum, and check that the counter never reaches the early exit. It should also check that once reads succeed again, the loop stabilizes and exits normally.